In the interface selection dialog, picking a network interface that has no IPv4 address and pressing OK, or double-clicking it, is accepted as a valid choice even though there is no address to use. Choosing the all-interfaces option and pressing OK does not simply accept either. It is handled as if an address had been typed by hand. OK should accept only an interface that has an address, and should always accept the all-interfaces choice.

In list mode, OnOk checks only that InterfaceList.SelectedIndex is not -1. It then copies _networkDevices[...].intAddr into _selectedInterface with a null-forgiving operator and sets DialogResult to true. An interface without IPv4 therefore hands the caller a null address. OnTableDoubleClick has the same gap, so a double-click on such a row accepts it straight away. I will treat a null intAddr the same as no selection. In OnOk that gives DialogResult false, matching the existing no-selection path. In OnTableDoubleClick it means returning early. I am moving the comment on null intAddr up to the check, since that is where it now applies.

The other problem is the plain else after the list-mode branch. It sends every mode that is not list mode into the manual octet parsing, including all-interfaces. All-interfaces needs no address, so I will add a branch for the case where neither SelectInterfaceMode nor SelectManualMode is checked, and have it set DialogResult true without touching _selectedInterface. What callers read from _selectedInterface in that mode still needs a look. Tests should pin down three things: OK on an interface without an address gives false, a double-click on one does nothing, and OK in all-interfaces mode gives true whatever the manual field holds.